The field in ManageContentActions that holds the binding for the unregistered element count is named enRegElementCountBinding. The "en" prefix looks like a typo, and it makes the field read as though it tracks registered elements when it actually binds UnRegisteredElementCount. It also does not pair clearly with regElementCountBinding. The field should be renamed so its purpose is obvious at a glance. This is part of a wider cleanup of confusing or meaningless local and field names across the UI action classes. Behaviour must not change.

Right now ManageContentActions keeps two Binding fields, regElementCountBinding and enRegElementCountBinding. Both the constructor and the later re-binding method build a Binding on "UnRegisteredElementCount" with DepictionElementProvider.Instance as the source. They store it in enRegElementCountBinding and attach it to ManageContent.UnRegisteredElementCountProperty through BindingOperations.SetBinding. The code works. The only problem is the name: "enReg" reads like a misspelling of "unReg", or like a variant of the registered binding, and someone skimming the class could easily confuse the two.

I'll rename the field to unregElementCountBinding. It stays short, mirrors regElementCountBinding, and says what it binds. I don't want to rename the path "UnRegisteredElementCount" or the UnRegisteredElementCountProperty dependency property. Those are string and property contracts with DepictionElementProvider and the ManageContent control, and changing their casing here would break the binding or spread the change well beyond this class. Only the private field gets a new name. Its type, the binding path, the source and the target property all stay exactly as they are.

Because the field is private, the only references should be the two assignment sites and the two SetBinding calls. I'll update all of them together and let the compiler confirm that nothing else uses the old name. The same pass cleans up similar names in sibling action classes, such as abd, x, a and m, the cmdBinding1_CanExecute handler, and a few misleading locals in other overrides. Each of those is also a pure rename. There is no new behaviour to test. The existing counts should still show in the manage-content view after construction and after the re-bind path runs, which confirms the binding is still attached.